When a new combo fires while the previous combo text is still rising, the text starts from the shifted position instead of its real starting point, so it creeps upward with each quick combo. In the menu version, the first step of the effect right after unpausing can be zero. Combo text should always start from its original anchored position and move from the first frame.

Right now, both ActivarTxtCombo and ActivarTxtComboMENU read rectTxtCombo.anchoredPosition into initPos on every call. When isRutineActive is true, the coroutine has already moved the text. So a call made mid-animation saves the moved position as the new start. The running coroutine is then stopped and a new one starts from there, and the offset stacks up over repeated combos. The smallest fix is to capture initPos only while no combo is running. The stop-and-restart path stays as it is and still restarts from the stored start. I can't just read the position after StopCoroutine, because at that point the text is still displaced. I'm assuming the restart path puts the text back at initPos, but I should check that.

EfectoComboTxtMENU sets Time.timeScale to 1 and then computes translation from Time.deltaTime in the same frame. That frame's deltaTime still reflects the paused timescale, so the step can be zero. Switching to Time.unscaledDeltaTime fixes this. A test should fire two combos back to back and check that the text returns to the same start. It should also check that the menu effect moves the text while the game is paused.